Tutorial scripts have steps for loading a hero portrait on the left or right of the dialog, for unloading it, and for showing a help image. Today these steps display nothing. Each step should show or clear its image, using the icon path given in the step's value, and then let the tutorial carry on.

The tutorial tasks for left and right hero images, unloading, and the help image have End but no Process that does any work. So a script that uses them shows nothing, and the tutorial probably never advances past them. TutorialWindow has no public entry point for hero images. I'll add LoadHeroImage(bool isLeft, string iconPath) and UnloadHeroImage() to the window. Keeping this logic in the window means the tasks don't each reach into Dialog.HeroImage. Load picks L_HeroImage or R_HeroImage, activates it, loads the path through its UIAssetIcon, and records the sprite in _heroImage. Unload clears _heroImage and calls HeroImage.UnloadImage.

Every step has to be null-guarded, because Dialog, HeroImage, the Image or the UIAssetIcon may be missing. Each task then calls Task(taskType, null) so the flow continues. The help-image task can call Dialog.LoadHelpImage directly. One thing still needs a look: the icon may load asynchronously, so _heroImage could capture the sprite from before the new one is set. Tests should check the correct side becomes active, that unload clears it, and that a missing dialog doesn't throw.